The runic machine ad reward is hardcoded in the ads code as two local constants, 1 runic normally and 5 for subscribers. It duplicates values that GameBalance already holds. Tuning GameBalance has no effect on the reward, and the two can drift apart. The reward should follow the balance data.

Right now the ads controller keeps two private constants, RunicMachineReward = 1 and RunicMachineRewardElite = 5. When a RunicMachine placement completes, it records the watch and calls RunicDust.Award with one of them, depending on SubscriptionIAPController.IsSubscribed. The comment above the constants even says they mirror GameBalance's RunicMachineReward and RunicMachineRewardElite. So the real source of truth exists and is simply being copied. Any balance change is silently ignored here.

I'll delete the constants and read GameBalance.gameBalance.RunicMachineReward / RunicMachineRewardElite at award time. That keeps the subscriber check and the reward origin as they are. The same copying is happening elsewhere, so I'm cleaning those up alongside: the watch limit in UIRunicMachineTab and the drip and cap in EliteSubController. Reading at call time means GameBalance.gameBalance has to be loaded before any ad completes, which I should still confirm. A test should check that a completed RunicMachine ad awards the balance value for both subscribed and unsubscribed players, including after the balance values are changed.